Some WinForms event handlers still carry designer default names that no longer match their controls. The order spinner's handler is called numericUpDown1_ValueChanged, and the Algorithm combo box's handler is called AnalysisMethod_SelectedIndexChanged. Readers have to check the wiring to see which control fires what. Each handler should be named after its control, and behaviour should not change.

In this form the OrderUpDown control's ValueChanged is handled by numericUpDown1_ValueChanged. That name is probably left over from the designer default before the control was renamed. The handler sets SegOrder from OrderUpDown.Value and updates the segment label. The setup code also calls it directly when Value is already 1, because setting an unchanged value raises no ValueChanged. I rename the handler to OrderUpDown_ValueChanged and change that direct call to match. In the designer file, the event subscription must point to the new name, or the build breaks.

The Algorithm combo box has the same mismatch: AnalysisMethod_SelectedIndexChanged becomes Algorithm_SelectedIndexChanged, both in its form and in its designer wiring. Only names change. I should still search the project for any other references to the old names. A quick check should confirm that changing the order still redraws the plot, that the initial order-1 draw still happens, and that choosing an algorithm still resets the epsilon box to "0".